The communication layer still takes its credentials as the older Solbenor-named company credential, office credential and long-token classes. The rest of the project is moving to the Onvio-named credential and token classes, so these methods no longer line up with the types callers hold and can't be called without conversions. The query, notification and GarveLia send, complete and delete calls should accept the current credential classes directly. Nothing else should change: every call must hit the same endpoints and behave exactly as it does today, including the single retry on an expired session.

Every public entry point in this static class is typed on the old names. ConsultaNotificacoes takes the office credential, SolbenorCredentialsEscritorio. The category, financial-account, released-data, service-note, outgoing-note and voided-note queries take SolbenorCredentialsEmpresa. So do EnviaDadosGarvelia, ConcluirEnvioGarveLia and ExcluiDadosGarveLia. The query methods build an address, either a fixed categories or financial-accounts path or one of the MontaEndereco helpers, and then call SolbenorEnvironment.GetDataFromDominioIntegrationServices with the credentials. The credential object is just passed through. Nothing in these methods reads its members directly, so only the parameter type matters here.

The problem is that the credential classes are being moved to the Onvio naming. Once that happens, this file only keeps compiling if its signatures use the new types too. SolbenorEnvironment is the layer underneath. GetDataFromDominioIntegrationServices, PostJsonDataString, IsLongTokenValid and the PostJsonData overload that takes a long token all have to take the new types, or these methods can't hand their credentials down. The callers above have to follow as well: the private Busca* methods that feed InsereDados, and GarveLiaEnviaDados.EnviarDados and ConcluirEnvio.

I could keep the old types alive as thin subclasses, or add overloads that convert one type into the other. That would leave two names for the same concept and invite mixing them at call sites. It would also mean writing conversion code between types that carry the same data. A straight rename of every parameter is mechanical and keeps one type per role. The method bodies, endpoint strings, out parameters and return types stay exactly as they are. That includes the HttpStatusCode out parameter on EnviaDadosGarvelia, the chain id out parameters, and the fixed query string with delete=false in ConsultaNotificacoes.

A few details need care. The optional long-token parameter on PostJsonData has a default of null, and that default has to stay so existing callers that omit it still compile. GarveLiaEnviaDados probably needs an import of atendimento.Enums for the new types to resolve. I should confirm which namespace they actually live in rather than assume. SolbenorEnvironment carries a long list of using directives for converters, services, DTOs and model namespaces. Many of them look unused. While I'm in that file I can drop the ones that no longer resolve to anything used, but I need to check each one against the remaining code so I don't break the build. The XML doc comments describe behaviour, not types, so they can stay as written.

Beyond this file, anything else that constructs or stores the old credential types has to move too. That includes session creation, wherever tokens are cached per company, and the configuration or registry code that builds the credentials. I still need to search the project for remaining references to the old names, because a missed one will only show up as a compile error.

For verification, the build is the main guard, since this is a type rename. A test should still pin down the behaviour that must not drift. Each Consulta method should request the same path it does now. ConsultaNotificacoes should keep delete=false. A 401 from GetDataFromDominioIntegrationServices should still discard the token, create a new session and repeat the GET once. EnviaDadosGarvelia should still store the returned id through setGUIDGarveLia so that ExcluiDadosGarveLia deletes the right record.